Merging a change table into the cached data has two problems. It leaves a row filter set on the data table's default view, which can hide rows from anything bound to that view later. It also drops the display order of newly inserted rows. Both should be fixed so that views stay unfiltered and new rows keep their ordering.

When dtChange is not null, the merge loop takes m_dtData.DefaultView and reassigns its RowFilter for each changed row. The comment next to it already warns that the filter stays set after the method returns. Any grid or code that reads DefaultView afterwards therefore sees only whatever the last lookup matched. The fix is to work on a private view, a new DataView over m_dtData. The filter then belongs to a throwaway object and the shared default view is left alone. Clearing the filter at the end was an option, but it is fragile if the loop exits early or throws.

Separately, the insert branch copies LogOprt, OprtNoName, RowStatus and the audit columns into drNew but never copies ShowIndex. New rows therefore probably lose their sort position. I assign tRow["ShowIndex"] directly, without conversion, to keep DBNull intact. A test should confirm two things after a merge: DefaultView.RowFilter is unchanged, and inserted rows carry the source ShowIndex.